The string helpers on Module1, xdr and xdu, have meaningless names. Every dialog that moves a name between a text box and a fixed-size char field calls them, and readers cannot tell which direction each call goes. The helpers should be renamed to say what they do, and every caller should move to the new names.

Across the dialogs, xdr takes a managed string, a raw sbyte pointer and a length limit, here always 32. It copies the text into the config buffer and returns a count that most callers store as the name-length byte. xdu goes the other way: it builds a string from a pointer and a length. The pair works, but the names are opaque. In UpdateToLogicConfig both calls write a name. One returns into the first byte of m_pModifiedOutputConfig with text at offset 1, the other into offset 5 of m_pModifiedCircuitConfig with text at offset 6. Nothing at the call site says which is a read and which is a write.

I'm choosing WriteChars and ReadChars so the direction shows at the call. Only the names change. The arguments, the 32 limit, the casts to sbyte or byte and the pointer offsets stay exactly as they are, so behaviour is the same. The definitions in Module1 must be renamed, and every caller must be updated in the same pass, or the build breaks. A search for leftover xdr or xdu calls will confirm that. A round-trip test is useful here: write a name, read it back, and check that the returned length and a truncated 32-character name come out as before.